The waypoint-following car script keeps its "has halted" state in a private boolean named `aiwen`. The name says nothing about its purpose, which makes the stop logic hard to follow. Rename it so it clearly reads as "the car is stopped", with no change in behaviour.

In the waypoint class, a private bool `aiwen` gates all movement in Update. When it is false, Update computes the 2D distance to the current waypoint and slerps the rotation toward it. It becomes true in two places: in stop_car, which also zeroes speed, and when the last child of waypoint_parent is reached with loop off. The meaning is simply "stopped", but the name `aiwen` is unclear, so anyone reading the checks has to trace both assignments to understand it.

I'll rename it to `stopped` and update every use: the declaration, both assignments and the Update guard. It is private and referenced only here, so no other file has to change. It is not serialized, because it is neither public nor marked SerializeField, so no saved scene or prefab values are lost. Behaviour must stay identical. A quick check would confirm that stop_car still freezes the car, and that a non-looping path still halts at the final waypoint while a looping one resets point to 0.